Every test class for the example world copies the same plumbing: a Host field, a Run helper, a way to count inventory items, and access to the player. The copies have already drifted, so QuestTests splits comma-separated commands and the others do not. This scaffolding should be shared so that each test file holds only its own scenarios and all of them run commands the same way.

PickableTests has a private Host, a Run that sends each string to _host.Run as it is, and an Amount that sums inventory stacks by item name through ProjectContainer.Current.Player. Hand and the full-inventory test also go through ProjectContainer.Current.Player. GatheringTests, WaterTests, WoodcuttingTests and QuestTests each repeat some mix of these helpers with small differences. QuestTests splits its commands on commas. WoodcuttingTests has its own Berries counter. Gathering and Water have Manager<T>. I'll move all of this into one abstract base class that every test class inherits. Run will split on commas so QuestTests keeps working, and a plain Run call still behaves the same as long as no command text contains a comma. The edge case I need to confirm is that no existing test passes an item name with a comma in it.

In this file, PickableTests will inherit the base class and drop its Host, Run and Amount. Hand and the inventory lookup will use the inherited Player. The System.Linq and Example usings go away. Placed stays, because it indexes World.Objects directly. In WoodcuttingTests the Object method will shadow UnityEngine.Object, so that call needs the full name. I'm not adding new tests. The existing suites passing unchanged is what shows the refactor kept their behaviour.